In the UDT sequencer code, the local that holds the next sequence number is called codeName. That name suggests a table or record name, but the variable is really an integer one higher than the current maximum key. I want it to have a descriptive name so readers aren't misled. Behaviour must not change.

When the lookup returns null or an empty string, the method formats GET_MAXVALUE_SQL against the prefixed _UDT_SEQUENCER table. It converts the scalar result to an int and adds one, then passes that value as both "code" and "code2" to ADD_UDT_ENTRY_KEY_SQL, along with key "2" and the udtType. The variable holding that value is named codeName, which reads like a string name when it is really the next numeric code. I'll call it nextCode, which states both its role and that it is incremented. The metadata installer has the same kind of cleanup, where e and q become udtElement and queryDefinition.

This is purely a rename. The SQL, the parameter names, the +1 increment and the ToString conversions all stay exactly as they are. The variable is local to this block, so nothing outside it needs touching. No new test is needed; the existing coverage for adding a sequencer entry should pass unchanged, and a compile check confirms that no reference was missed.